In the WREN reset path, cmdTimeout is declared and set to zero on its own, well ahead of the SendCommand call that fills it through an out parameter. The dead initialisation adds noise and draws analyzer warnings. The variable should be declared where it is used, with no change in behaviour.

Right now the method declares `uint cmdTimeout = 0` and then hands it to `_api.SendCommand(out cmdTimeout, 0x4)`. Since it is an out argument, SendCommand has to assign it before returning, so that zero can never be read. The variable only feeds the exception message when SendCommand returns true, which the comment says counts as failure. The early assignment is dead code and shows up as a warning for an unnecessary value assignment.

I'll declare it inline with `out uint cmdTimeout` in the call. Its scope is still the enclosing block, so the throw of `ViperException` with `ErrorCodes.IdCheckError` still interpolates it, and the message text does not change. Using `out var` would also compile, but `out uint` keeps the type visible, just as the old declaration did. Nothing else in the method needs to change. Other SendCommand call sites probably use the same pattern and are worth a look. Because behaviour is the same, a test that makes SendCommand return true and checks that the timeout value appears in the message is enough.